In the FX-2 search-aggregation database migration, a document that fails partway through still leaves its partially built SQL statements and parameters queued for execution. Those fragments then run with the rest of the batch. Also, when the batch SQL execution itself fails, the error is only logged and the caller sees success. Skipped documents should contribute nothing, and execution failures should reach the caller.

In MigrationFx2AllDatabase, each document with no matching DMG_ID in countTblDocManagementData appends statements to sqlList and matching entries to parametersList inside a try block, starting with the FX-2.msql TBL_TITLE step. If something throws midway, the catch adds the document number to _exceptionDocumentList and logs "処理失敗/スキップ". Whatever was appended before the failure stays in both lists, though. The document is reported as skipped but is actually half-migrated when the batch runs. My fix is to record sqlList.Count and parametersList.Count before the try. In the catch, I call RemoveRange from those counts to the current ends. That works because appends only happen at the tail, and both lists are rolled back independently. A failure before anything was appended removes a zero-length range, which is fine.

The outer catch around execution logs "SQL実行時エラー" and then swallows the exception. I'll rethrow with a bare throw so the stack trace is kept and callers can react. Callers probably need a look to see how they handle this now. Tests should check that a document failing after partial appends leaves both lists exactly as they were before it, and that an execution error propagates.